The PrtBarCode tests prove too little. The print test passes as soon as any new PDF shows up, even if the page is the wrong size or the typed text never reaches it. The Print Preview test only checks that a preview dialog opened, not that it shows anything. I want the print test to confirm the PDF has the expected 10-inch-square page and the text typed into the window, and no text when printing with /prtpos0. I want the preview test to confirm the typed text is actually drawn in the preview. A blank or broken printout would then fail the tests.

Today the print theory runs PrtBarCode.exe through Programs.Run and waits for "Dialog: DialogForm Print" in the output. After that it only asserts that NewPdf(before) is not null. The preview fact also runs the executable out of process, with RUNNER_CLICK set to btnPrintPreview and RUNNER_SET set to fill richTextBox1, and then looks for "Dialog: PrintPreviewDialog". Neither test looks at what was printed or previewed. The runner only reports which dialogs appeared, so the rendered content is never checked.

For the PDF I plan to keep the file NewPdf finds and read it with the poppler tools from Debian. pdfinfo gives the page size, which should be "720 x 720 pts" for a 10-inch square page. pdftotext with "-" writes the text to stdout. The PDF may be found while it is still being written, so the tools can fail on a partial file. My helper therefore retries on a non-zero exit code, sleeping 200 ms between tries. On the last try (i == 50) it returns whatever came out, so a truly bad file still fails at the assertion instead of looping forever. The expected text depends on the case: "Receipt 42" after typing and clicking btnPrint, and an empty string with /prtpos0, which types nothing. I trim the pdftotext output because it adds line breaks and a form feed.

The preview has to be checked in process, because a separate process cannot show me the preview's pixels. I construct FormPrint directly, show it, set richTextBox1's text, and call PerformClick on btnPrintPreview. A DialogWatcher Answer callback finds the PrintPreviewControl inside the dialog and renders it with DrawToBitmap. Returning false from the callback should let the dialog close; how DialogWatcher.Find and Answer behave still needs a look. I count pixels that match neither the top-left pixel, taken as the control's background, nor white, taken as the paper. An absolute threshold would be fragile, because the page outline and shadow also produce marks. Instead I run the same check with empty text and assert that "Receipt 42" yields strictly more marks.

This requires the test project to reference PrtBarCode, so FormPrint can be used, along with System.Windows.Forms and System.Drawing. The machine running the tests needs poppler-utils installed. FormPrint probably also has to be public and constructible without the launcher. DialogWatcher needs a generic Find that takes a predicate, and I have to check that one exists. GetPixel over the whole control is slow, but the preview is small enough for that to be acceptable.

The tests should pin down three things: the exact page size string, the exact text, including empty for /prtpos0, and a strict difference in preview marks between text and no text. The comparison keeps the preview test independent of theme colours and of the preview's zoom.